When the command-line driver handles a "click" command, it invokes the button's onClick handler immediately, outside any frame. This does not match how Unity delivers UI input, which happens inside a frame's update. Code that the click triggers, such as a scene reload, then runs at the wrong moment. Clicks should fire inside the first frame that the command runs.

Right now Run calls Find<Button>(words[1]).onClick.Invoke() directly in the switch. Only after that does it call RunFrames(frames). So the handler runs between frames, not during one. Anything the handler does, such as loading a scene or toggling menus, happens before the engine's next frame begins. In Unity the handler would run as part of that frame's input processing. The tests drive clicks by passing the handler into Engine.RunFrame as a callback, so RunFrame can probably already take an optional action that it runs at the input stage.

I'll keep the command parsing as it is. The "click" case will capture the handler as an Action instead of calling it. RunFrames gets an optional inputEvents parameter and passes it only on iteration i == 0. That way a multi-frame command clicks once, not every frame. Other commands leave it null and behave as before. The existing check after the loop compares the GameSystem object with the one captured before the frames. So a reload that the click starts should still get its one extra frame. A test should pin down that a click which reloads the scene leaves the new scene started once the command finishes.